When a user clicks Next on the filters step, one bad selection stops the rest of the selection from being filtered. If a selected path no longer exists, or a loose file is also selected through its folder, the later selections silently drop out of the migration list. The wanted outcome is that missing paths are skipped and every remaining selection still gets filtered. A file reached twice should be listed once, under its folder's root.

In the selected-path loop, File.GetAttributes is called on each entry with no check first. A path that is gone therefore throws, and the outer catch ends the loop, so later items are never examined. The same happens for a loose file that was already reached through a selected folder: pathWithRoot.Add(path, null) throws on the duplicate key, and the whole loop ends. Inside the folder traversal, two overlapping folders trigger the same duplicate Add, and there the catch ends the traversal of that folder only. I could wrap each item in its own try/catch. That would also swallow real errors and still lose the rest of a folder. Instead I'll skip a path when neither File.Exists nor Directory.Exists is true for it. I'll also guard both Add sites with ContainsKey so a file is listed once, under the root it was first reached through. For a loose file seen after its folder, that root is the folder, not null.

The tests should select a folder, then a missing file, then a loose file, with the max file size filter on. Clicking btn_Next should raise no alerts. obj_SelectedPathList should hold the folder's file and the loose file in that order, and obj_SelectedPathWithRoot should map the folder's file to the folder. A second test should select a folder, a file inside it, and a loose file. It should pin that the inner file appears once with the folder as its root, and that the loose file after it is still filtered.